When building the VM config spec fails partway, for example because a disk key is already in mappedDisks, the error is logged but a partial spec is still returned. That spec has no device changes, so a broken VM could be created. A failed build should be reported to the caller, and restore should stop with a clear error instead.

Today the split-backup config spec builder creates the VirtualMachineConfigSpec at the start and fills it inside a try block. On any exception the catch only writes a trace, and whatever was set up to that point is returned. One known trigger is mappedDisks.Add, which throws on a duplicate key. The resulting spec has no deviceChange, and the caller cannot tell it apart from a good one. I will set configSpec to null in the catch so failure is unambiguous. Checking for a missing deviceChange instead would be fragile, because an empty device list could be legitimate. I will also update the comments that currently promise a partial spec.

The ini-based create_VirtualMachineConfigSpec has the same pattern, so it should also return null on failure. The caller in the restore path needs a null check that sets error_create and returns reference_value before it starts overriding name, memory and CPU. Other callers of these builders probably need the same guard and still need a look. A test should force a duplicate disk key and assert that the builder returns null and that restore stops with the error message.